The catch blocks in the community data classes rethrow errors as `new ApplicationException(e.Message.ToString())`. `Message` is already a string, so the extra `ToString()` call is redundant noise that analyzers flag and that misleads readers. Clean it up without changing what callers receive: the same exception type with the same message.

Every catch in this data class, and in the related flag data class, ends by wrapping the caught exception in an `ApplicationException`. It builds that from `e.Message.ToString()` (or `ex.Message.ToString()`). `Exception.Message` is a string, so calling `ToString()` on it returns the same string. The call does nothing except add clutter.

I am replacing it with `e.Message` directly in each catch. The message text and the exception type stay the same, so callers that catch `ApplicationException` or inspect its message see no difference.

One tempting extension is to pass the original exception as the inner exception. That would preserve the stack trace, which the comment near the first catch says is currently lost. I am not doing that here, because it changes the thrown object's shape, and that deserves its own discussion. This change stays purely cosmetic across both files.

The existing behaviour tests should still pass unchanged. If one is added, it should pin down that a failing call throws `ApplicationException` carrying exactly the underlying message.